When a save fails partway, the database connection stays open. Worse, if reading the running-number counter fails, the save carries on anyway and writes records under a number that was never issued, likely a default. If the counter cannot be read, nothing should be written and no number should be returned. The connection should always be released after an error, so repeated failures don't exhaust connections.

Each save method opens oConn1 and wraps its work in an outer try whose catch is empty. oConn1.Close() only runs at the end of the try, so any exception leaves the connection open. In the two methods that issue a running number, the counter is read by running oDatas.cRunSelect into oDS1 and parsing the field at oDatas.nFieldRun into nNew. That read sits in its own try with an empty catch, so a failed query or bad value is swallowed. The code then begins a transaction and writes with whatever nNew holds, which is probably its initial value.

I want the inner catch to close the connection and return the untouched result (nResult or oResult) at once, but only when cRunSelect is non-empty. When no counter query is configured, a failure there means nothing, and saving should go on as it does today. Each outer catch also needs to close oConn1. Closing an already closed SqlConnection should not throw, so calling Close there is harmless either way. A test should make the counter query fail and check two things: that no rows are written and no number is returned, and that the connection is released after an error.